In the player list, pressing Play on a poster on any page after the first plays the wrong item. It picks the entry at the same slot on page one. Each poster's Play button should open the item actually shown on it, whatever page is being viewed.

Inside the onClick delegate for playerlist[i].btnPlay, the handler sets DataMgr.CurrentPlayIdx to i and looks up keys[i] in DataMgr.GetProxy(currentNode). But i is the slot index within the visible grid, not the item's position in the full key list. So on page two or later, the click resolves to the item in the same slot on page one. The page offset is currentPages * raws * cols, which is presumably the same arithmetic the list uses to fill the slots. I need to check that raws and cols match the layout used when populating, and that currentPages is read at click time, not captured stale.

I'll compute the absolute index once, store it in CurrentPlayIdx, and use that same value for the key lookup so the two can't diverge. selectIdx stays the slot index i, because it refers to the on-screen element.

Another option is to store each slot's data key on the prefab when the page is populated. That is more robust, but it touches the population code.

A test should go to page two, click a slot, and assert that CurrentPlayIdx and the played key equal the offset item. It should also cover a partial last page.